The context-menu builder in the XPSUI settings code creates several short-lived local arrays, such as set and set_, that exist only to be copied into itemSet. Nearby names clash or nearly clash, which makes the method harder to read and maintain. The wanted outcome is simpler code that behaves exactly as it does now.

When the context menu is built, each menu item's Tag gets an int array. Zoom entries that fit to paper get {setting, PV_FTP.ftp_ftp, paperSel}. Other zoom entries get {setting, 0, 0}. Value entries get {setting, tmpSet[i]}. Every time, the code first declares a local array (set, set_, and then set again inside a different block) and then assigns it to itemSet. Those locals do nothing else. The set_ spelling only exists to avoid a name clash in the switch's shared scope, which makes the code noisier than it needs to be.

I will assign a new int[] straight to itemSet in each place and drop the locals. The element order and values stay the same, so ClickContextMenu still reads the fit mode and paper at indices 1 and 2 for zoom items, relies on 0 to spot non-fit zoom items, and reads the value at index 1 for the others. Each item still gets its own fresh array. I probably should not share one reusable array, because items would then alias each other's Tag. A test should confirm that the Tag contents for fit-to-paper zoom, plain zoom and value items are unchanged.